When a downstream middleware throws, the HTML-rewriting middleware leaves the response body pointing at its in-memory buffer. Later error handling then writes into a buffer the client never receives. The original response stream should always be restored. The rewritten page should also be written without blocking.

Right now the middleware swaps context.Response.Body for a MemoryStream and awaits nextMiddleware(). It only uses originalStream again after that call returns normally. If the pipeline throws, the exception passes through with Response.Body still set to the buffer. Any outer exception handler or server error page then writes into memory that is never copied out, so the client probably gets an empty or truncated response. The fix is to wrap the await in try/finally and restore Response.Body to originalStream in the finally block. That way the original stream comes back on both the success path and the failure path. The later reads of StatusCode and ContentType still work, and the copy-through and rewrite branches write to originalStream directly, so the early restore should not change them.

While I'm here, the rewritten UTF-8 page is written with a synchronous originalStream.Write. Kestrel may reject synchronous I/O by default, so I switch it to WriteAsync with ConfigureAwait(false) to match the rest of the method. Any Content-Length handling for the changed length still needs a look. A test should make the next delegate throw, then assert that Response.Body is the original stream again. A second test should check that HTML rewriting still produces the expected bytes.